In a German (or similar) locale, a number field's editor shows 1234 as "1.234", but when that text is read back unchanged it is stored as 1.234 instead of 1234. Opening a form field and leaving it untouched, or confirming it, silently shrinks the value by a factor of a thousand. A value displayed by the editor should normalize back to the same stored number in any culture, for plain numbers, money and percentages alike. Input that is unambiguous, such as "1.234,56" or "1,234.56", should still be read as it is today.

Today ParseNumber guesses separators from the text alone. When both a comma and a dot occur, whichever comes last is taken as the decimal mark. A lone comma becomes a decimal point unless there is more than one comma. A lone dot is kept as a decimal point unless it appears more than once. So "1.234", which is how Display formats 1234 under de-DE, comes back as 1.234. The same trap exists for a single comma when the culture groups with commas, as en-US does, where "1,234" currently turns into 1.234.

The cause is that a single separator is ambiguous, and the parser has no information about which reading is meant. Typed input comes from the same culture Display uses, so in Normalize I pass CultureInfo.CurrentCulture.NumberFormat.NumberGroupSeparator into ParseNumber as an optional group parameter. In the single-separator branches, a comma is dropped when the group separator is a comma, and a dot is dropped when it is a dot. The mixed-separator branch stays as it is, because position already settles that case. I give group a default of empty, so other callers keep the old culture-free guessing. Parsing stored or invariant values must not start depending on the UI culture, which is why I am not reading the culture inside ParseNumber itself.

This has a cost: a German user who types "1.5" now gets 15. That matches how the culture reads the text, so I accept it. Cultures whose group separator is a space or an apostrophe are already covered, since whitespace and apostrophes are stripped before parsing. A test should switch CurrentCulture between de-DE and en-US and assert that Normalize(Display(spec, "1234")) returns ("1234", null), then restore the original culture afterward.